Two small methods in the spool result notifier info class are more long-winded than they need to be. GetMessageByLang keeps a temporary variable only to return it right away, and IsExistedMessage uses a ternary to yield a boolean. I want both made simpler so they read more clearly, with no change in behaviour.

GetMessageByLang upper-cases the language, then walks aryMessage looking for an entry whose upper-cased form starts with the language plus a comma. On a match it puts the rest of the entry into a local called ret and returns it at once. Nothing else ever reads ret, so I can drop the local and return the substring directly. The fall-through after the loop does not use ret, so dropping it changes nothing on the no-match path. IsExistedMessage checks aryMessage against null and picks false or true through a ternary. That is the same as returning the comparison itself.

Neither rewrite touches the matching rule, the prefix check with the comma, or the substring offset. Callers see the same results, so no other code needs changes. A test should still cover three cases: a match returns the text after "LANG,", no match falls back as before, and IsExistedMessage reports true only when aryMessage is non-null.